Block fluid and air checks across the codebase compare against bare numbers, such as Fluid against 0 or an id against 0, instead of the named values that already exist. A comment even excuses FluidKind being plain integers on those grounds. This makes the intent unclear. Every such check should use the named values so the code reads consistently.

FluidKind is a static class of int constants (None, Water, Lava) rather than an enum. A doc comment above it justifies that by saying the code compares Fluid with plain numbers. In the block table loader, the Fluid assignment falls back to a literal 0 when neither the 'W' nor the 'L' flag is present. Elsewhere, checks like "d.Fluid != 0", "d.Fluid == 0", "id != 0" and "b == 0" use magic numbers where FluidKind.None and Blocks.Air are meant. Behaviour is identical either way, because None is 0 and Air is presumably 0 too.

I am keeping FluidKind as int constants. Turning it into an enum would be a bigger change touching every use, so I only swap the literals for the named values. The loader uses FluidKind.None, and the sibling files use FluidKind.None and Blocks.Air. Since the justification no longer holds, I drop the comment. One related spot writes 256 as a height bound and should use WorldGen.Height. I should check that value matches before relying on it. Nothing changes at runtime, so existing tests are enough, plus a quick parse check that unflagged blocks still load with Fluid None.